Magical chests can be counted as placeable on board squares where a ladder ends, so the computed number of free chest squares is too high. Chest placement should treat ladder tail squares as occupied, as it already does for snake heads, snake tails and ladder bottoms.

The loop over squares 8 to 43 that computes the free chest count decrements _validChest for any square holding a snake (CheckForSnakePostion), a ladder (CheckForLadderPostion), a snake tail (CheckForSnakeTailPostion), or an existing chest. Ladder tails are never checked, so those squares count as free. totalChest is clamped to GetTotalChestPlacesAfterSNL(), so the clamp can allow more chests than there are truly free squares. The random draw that follows might then land chests on ladder ends, or fail to find enough spots. That depends on how the draw itself rejects squares, which still needs a look.

The fix is one more condition on the existing check, calling SandLGenration.Instance.CheckForLadderTailPostion(i) > 0 alongside the snake tail check. I'll update the comment to match. If the draw uses its own occupancy test, it probably needs the same ladder-tail condition. A test should build a board with known ladder tails and confirm the count excludes them.